The property setters in the landing sample's form code that wire up controls and the motion timer (`MotionTimer`, `EngineButton`, `StartButton`, `StatusLabel`) are harder to read than they need to be. Each setter first copies its handler method into a throwaway local such as `value2` or `value3`, then subscribes and unsubscribes through that local. This ceremony hides what the setter does. The setters should read as plain event wiring, with exactly the same behaviour: detach from the old control, swap it, attach to the new one.

Each wrapping property's setter builds a delegate into a local (`EventHandler value2 = ShipMotion_Tick;`, or two `MouseEventHandler` locals for `EngineButton`). If the old backing field is non-null, it removes that delegate. It then assigns the new value and, if that is non-null, adds the delegate back. The locals serve no purpose. Delegate removal compares target and method, not instance identity, so a freshly converted method group unsubscribes just as well as a cached one. I can write `-= ShipMotion_Tick` and `+= ShipMotion_Tick` directly and drop the locals.

I am keeping the setter structure intact: the null checks on the old and new field, the ordering, and the `[DebuggerNonUserCode()]` attribute. Null and re-assignment cases therefore behave as before. Assigning the same control twice still detaches, then reattaches, leaving one subscription. I am not moving the wiring into the designer or into lambdas. Lambdas would break unsubscription, because each lambda would be a distinct delegate. A designer rewrite is a bigger change than this cleanup calls for. The `EngineButton` setter stays symmetric: MouseDown and MouseUp are detached together and attached together.

The settings class has the same kind of noise, so I'm tidying it alongside. `RuntimeHelpers.GetObjectValue(new object())` becomes plain `new object()`. The double-checked `addedHandler` block in the default-instance getter loses its redundant outer braces, and `return defaultInstance` moves out to the end of the getter. The locking logic itself stays the same. A useful test assigns a control, then a replacement, and raises the event on each. The handler should fire once for the new control and not at all for the old one. Setting the property to null should leave nothing subscribed.